FKRsStateModel keeps the rewarded-ad availability value and the analytics object it receives in its constructor as fields, but nothing in the class reads them. These dead fields make the model look more coupled than it is and cause unused-member warnings. Remove them, and keep the constructor callable exactly as it is today.

Right now the FKRsStateModel constructor takes an IRxVal<bool> rewardedAdAvailable and a LORVARELAnalytics analytics and stores each in a readonly private field. Within the class as it stands, nothing reads either field. The public members gameCoins, gameFreeBoxes and dailyRewardsModel are built on their own without these dependencies. The stored fields are pure baggage. I am doing the same cleanup in CarUnlocksController, which is likewise being reduced to a constructor that holds nothing, and I am dropping the stored isAvailable field from the BuyBoxButton Init class while its constructor still subscribes backing.available to the availability value.

I could change the constructor signature and drop the parameters too. That would make me update every caller, and some of them probably build these dependencies only for this call. For now I keep the signature and leave the constructor body empty, so no call site has to change. Trimming the parameters can come later. No behaviour changes, because the fields were private and never read. The only thing to verify is that the project still compiles and nothing reaches these fields by reflection, which still needs a look. There is little for a test to pin down beyond construction still working.